In the quote list, each new tick adds to a goods item's first ask and bid prices instead of replacing them, so the displayed AskPrice and BidPrice grow far past the real market prices. Each tick should set both prices to the rounded values from that tick.

When a tick's Ask or Bid field arrives, the code correctly assigns the rounded value to AskList[0].Price and BidList[0].Price. It then uses += on goods.AskPrice and goods.BidPrice. Those properties therefore build up a running total across every tick rather than holding the latest quote. The first tick looks correct, because the starting value is probably zero, and the error only shows from the second tick onward. The fix is to assign with = and keep the same Math.Round call, with num decimals and AwayFromZero, so the price agrees with the list entry. I am not moving the value into a helper or reading it back from AskList[0], because the local decimal is already there and a plain assignment is the smallest correct change.

A test should feed two ticks with different prices through ConvertLocalGoods and check that only the last values remain. For example, asks of 4501 and 4502 with bids two lower should leave BidPrice at 4500 and AskPrice at 4502, not the sums. ConvertLocalGoods is non-public, so the test has to call it through reflection. The other levels (Ask2 onward, Bid2 onward) may have the same += pattern and still need a look.